When a pattern is made from a picture, the new pattern reaches the main window only if that window is one of two specific form types. Any other kind of main window silently never receives the pattern. It should reach whatever main window is open, so the import works everywhere.

Right now, after building NewPat from the bitmap and disposing of the bitmap, the sub checks gfrmMainForm with TypeOf twice. It casts to frmMain in one branch and to frmStandardMain in the other, then sets thePattern. frmMain inherits from frmStandardMain, so the second branch already covers both. The split only repeats work, and any main form outside those two types drops the pattern without a word. The panel code the engineer is adding nearby already treats gfrmMainForm as a frmStandardMain through a single CType. Doing the same here keeps one assumption across the codebase, and that beats adding a third TypeOf branch.

The trade-off is that CType now throws if the main form is not a frmStandardMain, where before it failed silently. I accept that: it exposes a wiring fault instead of hiding it. A short comment records why one cast is enough. A test should confirm that thePattern gets set when the main form is either frmMain or frmStandardMain.